The enemy spawn controller is hard to read next to the rest of the game code. Every level check names the game state through the fully qualified `Game1.GameState.LEVELxx`, while the draw code already writes plain `GameState.LEVELxx`. The region header also has a typo: "ENOMIGO" instead of "ENEMIGO". This is part of a wider tidy-up that also fixes stale comments and redundant `base.` qualifiers elsewhere. I want this file to follow the same conventions so searches and reviews read the same everywhere. Spawn behaviour on every level must stay exactly as it is.

The spawn method runs one block per level. Each block is a separate `if` on `currentGameState`, covering LEVEL00, LEVEL01, LEVEL04, LEVEL05, LEVEL06, LEVEL08 and LEVEL09. Inside each block, the octopus and bat counters (`controlpostank1` and the rest) are compared against thresholds such as 40, and `barra2.Valor >= 10` gates whether an enemy is placed. The level checks are written `currentGameState == Game1.GameState.LEVELxx`. The draw code compares against `GameState.LEVEL05`, `GameState.LOBBY` and so on with no owner type. That suggests the enemy controller and the draw code sit in the same class, or in parts of it, where the nested enum can be named directly. So the `Game1.` prefix here is probably just noise that makes the two files look inconsistent.

The need is purely readability and consistency, and nothing is broken at runtime. I will shorten each of the seven comparisons to `GameState.LEVELxx` and correct the region header to "CONTROLADOR DE ENEMIGO". I could add a `using static` or a local alias instead, but that would introduce a new convention rather than match the one the draw code already uses. Leaving the qualified form would keep the mismatch. Plain `GameState` is the smallest step and mirrors the existing style.

The risk is in name resolution. If this method does not live inside `Game1`, or if another type called `GameState` exists in the `The_War_of_the_end_of_the_days_II` namespace, the unqualified name would fail to compile or would bind to the wrong type. I still need to confirm the enclosing type of this method before editing. A build will settle it either way, since an unresolved or ambiguous name is a compile error and not a silent change. Nothing else in the blocks should move. The thresholds, the `Valor` condition, the coordinate ranges and the separate-`if` structure all stay as they are. The comments describing the area bounds for each level are left alone too.

The companion edits belong to the same sweep. Elsewhere, a comment says INTRODUCTION although the code checks `GameState.INTRO`, so it should say INTRO. Another comment points at a hard-coded line number that will drift, so it should refer to "the check above" instead. The draw code calls `base.GraphicsDevice.Clear(...)` in several places, and `GraphicsDevice` reads the same without the `base.` qualifier, assuming nothing in the class hides it. Those changes are also behaviour-neutral.

For verification, the key point is that the game still builds and that each level still spawns exactly as before. A test, or at least a manual check, should set `currentGameState` to each of the seven handled levels with the counters above threshold and `barra2.Valor` at 10. It should confirm enemies are placed, and that a state without a block, such as LEVEL02, leaves every enemy where it is.